The CSS term code and the colour reader disagree on what counts as a colour. A term can report itself as a colour when the converter then fails to read it, for example rgb(1, 2). The reverse also happens: a name in the "grey" spelling reads fine but the term says it is not a colour. The term code also knows many units and colour forms that the styles never use. I want one definition of a colour: names, #rgb, #rrggbb and rgb(). Only px and pt should be told apart as units. Quoted values such as font names should come back as plain text.

Right now Term.IsColor makes up its own answer. For a Hex term it runs a regex that allows 3, 4, 6 or 8 digits. For a Function term it only checks that the text starts with rgb, rgba, hsl or hsla. For a String term it asks Color.FromName(...).IsKnownColor. ColorConverter.GetColor parses each of these forms properly and also takes the "grey" spellings and rebeccapurple. So the two drift apart. A malformed function passes IsColor, and grey names fail it because System.Drawing only knows the "gray" spellings, even though the converter reads them. Meanwhile the Unit enum lists percent, em, ex, rem, pc, in, cm and mm, but the styles only need to tell pixels and points apart.

I'll have IsColor call ColorConverter.GetColor on the term's own ToString() and return its isColor flag. Then there is only one definition. Keeping and fixing a second regex set would invite the same drift again. For this to work, ToString has to give the converter plain text. So a String term stops being written back in quotes and returns its value as is, which also suits font family names. Value.ToString, which joined terms with separators, seems to have no remaining use. I'll drop it, but I need to check for callers first. At the same time I'll narrow the converter to names, #rgb, #rrggbb and rgb(), and drop hsl, alpha forms and bare six-digit hex.

On edge cases, a number like "100" or "336699" goes through ToString as bare digits. Without the hash-less hex path it should not read as a colour. "1px" and "#12" are still rejected, and so is "rgb(1, 2)", because the rgb pattern needs exactly three arguments. A String such as "Times New Roman" is not a known name, so it should come out false. Any code that switched on Unit.Percent, Unit.EM and the like needs a look. After this change those terms report Unit.None, and the unit has to be read from the term text. The 150% font-size case in the existing styles test should still pass.

The tests should show that IsColor and GetColor agree on grey names, rgb() and malformed functions. They should show that quoted strings come back without quotes. The cell-style test should also confirm that a "font: 400 12pt Arial" shorthand leaves bold off and that an inline font-style: italic is applied.